The image-drawing helpers carry explicit casts to Image on src in their DrawImage calls that add nothing, and a drop handler elsewhere copies a value into an extra local just to pass it along. This noise draws IDE and analyzer warnings and makes the code harder to read. We want it gone with no change in behaviour.

Two helpers each call g.DrawImage with (Image)src. One draws with nearest-neighbour interpolation onto a cleared white surface. The other does a high-quality bicubic resize through the ImageAttributes wrap. src is probably already a Bitmap or an Image. If so, it converts implicitly to Image, and dropping the cast picks the same DrawImage overload: Image, Rectangle, source coordinates, GraphicsUnit, plus ImageAttributes for the second call. The rendered output does not change. I'll confirm src's declared type before relying on that. I'm removing the casts rather than changing src's type, because the rest of each helper uses src.Width and src.Height and should stay as it is.

The same cleanup applies to the drop handler. There, idx exists only to be captured by the BeginInvoke lambda that calls StartJob. Capturing h directly is only equivalent if h is not reassigned between the capture and the moment the deferred call runs, so I need to check that. Existing rendering and drop tests should pass unchanged.